Steering is lopsided in the wrong way. Each front wheel should get its own steer factor depending on whether it sits on the left or right of the car. Instead, both wheels currently get the same factor, so the intended difference between inner and outer wheel angles never happens.

Inside the wheel loop in CarController, the steer angle is scaled by 0.9210696f or 1.152992f depending on the sign of steerInput and which side the wheel is on. The side test reads transform.localPosition.x, but that is the car's own transform, not the wheel's. Every wheel therefore takes the same branch, and the per-side factors collapse into a single factor for the whole car, which changes with where the car sits under its parent.

The fix is to test w.transform.localPosition.x so the wheel object's local x decides left or right. This probably assumes the wheel objects are direct children of the car, with the car's centre at x = 0. That should be checked in the prefab. A wheel at exactly x = 0 counts as right-side. The redundant double assignment of steerAngle can stay. A test should steer a car with mirrored front wheels and check that the left and right wheels get different angles, swapped between positive and negative input.